When a viewer sends the TTS chat command (default "!rti tts") as their first message, the generic chat command handler does not claim it. It can then set off the first-time chatter trigger or other chat-based queuing. The TTS command should be fully claimed so that only the intended speech happens, and a bare command with no text should queue nothing.

At present RtiChatCommandTriggerManager checks whether the message starts with RtiTwitchTtsTriggerOptions.ChatCommandName. If it does, it returns false, which leaves the message for the TTS manager to handle. Because the message counts as unclaimed, whatever runs after this point probably still treats it as ordinary chat. For a first-time chatter, that likely means the first-chat trigger fires alongside the TTS. I plan to have the command manager pass the message directly to RtiTwitchTtsTriggerManager.TryQueueFromChatMessage and return true, so one place routes the command and claims it. Another option is to teach every later consumer to skip the TTS prefix, but that spreads the check across several places. I still need to confirm that the TTS manager is not also invoked separately for the same message, because that would queue it twice.

The test should send "!rti tts" with no text and then "!rti tts hello there", both flagged first=true. It should assert that "hello there" is spoken and that exactly one item is queued for Dave after the mark. That pins down that the first-chatter trigger is suppressed and that the empty command queues nothing. The redeem path should keep working afterward.